When two event files land in the watched events folder at nearly the same moment, for example a ReportSaved and a ReportClosed for the same accession, the viewer does not always receive both. The viewer handles each event on its UI thread, and that takes time. The bus refuses an event that arrives while another is still being handled, so one of the two is lost. Every event file dropped together should reach the viewer, and each file should be removed once it has been handled.

Right now each file-created notification sleeps briefly and then queues a work item on the thread pool. That work item reads the file, calls ParseEvent and deletes the file, retrying up to three times if something throws. Two files written together therefore get two pool threads running ParseEvent at the same time. The second one reaches the bus while the viewer is still busy with the first, and the bus turns it away. A bounded retry loop can't be relied on to cover a handler that takes as long as the viewer's. The simplest fix is to serialise the work. I'll add a private lock object to the dispatcher and hold it around the read, the ParseEvent call and the delete, so only one file is parsed and handed to the bus at a time. The retry and logging behaviour outside the lock stays as it is. I'll also extend the comment to say why files go one at a time.

For the test, I'll give the existing CollectEvents helper an optional handling delay that sleeps inside the handler, so it mimics a slow viewer. Then I'll drop a saved file and a closed file together with a one-second delay. The test waits until the events folder is empty and then checks that both CloseEncounter and SaveReport were collected, ordered so that arrival order doesn't matter.